Model objects that carry extra, unrecognised JSON fields never compare equal unless they share the same dictionary instance. Two separately parsed payloads with identical extra fields come out unequal. Equality and hashing should consider the content of those extra fields, consistently across all policy model classes.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. The existing comment even admits that two separately parsed objects with extra fields are never equal. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. Any model that picks up unknown fields during deserialization therefore breaks value equality. Dictionary lookups and set membership break with it, as does any "has this changed" check.

I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. I prefer that over a hand-written dictionary comparison because Newtonsoft already does structural comparison and hashing of tokens, including nested objects and arrays. It also keeps Equals and GetHashCode in agreement. The null guard on AdditionalProperties stays as it is in the hash, so I need to check that `JToken.EqualityComparer` copes with whatever `_jsonExtensionData` holds when AdditionalProperties is non-null. The stale comment has to go. The same edit repeats across the other model classes. Tests should parse the same JSON with an extra field twice and assert that Equals holds and the hashes match. A differing extra value should make Equals false.